The invite-friends page is still written against the older growth-page helpers and the older invite state enum, while the rest of the growth area (rewards, leaderboard, friends) has moved on. That shared surface now takes an automation id for buttons and headers, uses shared section titles and empty states, syncs lists, and uses the new screen-reader focus call. The invite page should work the same on that surface. Its share, send, rules, header, code and entry controls should keep stable automation ids so UI tests and accessibility tooling can find them, and its sorting, dimming and spoken rewards should behave as they do today.

Today the page builds its header with a reward icon and its buttons with icon constants: Gift for share, and Paper for both send and the rules toggle. It pulls automation ids for the code label and entry from constants on GrowthVisual. It also uses page-specific helpers: GrowthVisual.Section with a soft-gold flag, GrowthVisual.Output for the empty message, GrowthVisual.CoinText for reward text, GrowthVisual.Avatar for friend art, and ScreenReaderFocus.SpeakSoon on the share button. Friend state comes from the InviteState enum, with ReadyToClaim, InProgress, Claimed, PendingExpiry and Expired. The friends list is updated with Set.

The sibling pages now call GameStyle.Button with an automation id string in the second slot, for example "RewardsRules" and "Friends_Add". They use GameStyle.SectionTitle, GrowthVisual.EmptyState, Sync on GrowthList and ScreenReaderFocus.FocusIntent. The invite page is the one left on the old signatures, so it no longer fits the shared helpers and has to be moved over. The icon arguments go away because that slot now carries the automation id.

I give every interactive control a literal id. That means "InviteShare", "InviteSend" and "InviteRules" for the buttons, "InviteFriends" for the header, and "InviteCode" and "InviteEntry" for the code label and entry. I use literal strings rather than keeping the GrowthVisual constants because the other growth pages pass literals straight into the helpers. One style across the area is easier to grep from tests. The reward speech text moves to GrowthVisual.Speech, and both call sites must change: the subtitle and share description in Render, and the claim-button description in the row. The avatar moves to GrowthVisual.AvatarArt.

The enum is the part that needs the most care. InviteStates renames members, so I map them as follows: ReadyToClaim becomes Ready, InProgress becomes Playing, Claimed becomes Collected, and the dimmed set takes DeviceRefused where PendingExpiry sat. The sort order must stay the same: ready first, then playing, then everything else. The progress track shows only for Playing. The claim button is enabled only for Ready when the player can act. Opacity stays 0.78 for Collected, DeviceRefused and Expired, and 1 otherwise. The nearby comment still says "expiring", so I should check that DeviceRefused really is the state meant to be dimmed and update the comment to match.

Other behaviour stays as it is. The share button is enabled only when data has a Code above zero and no share is in flight. The code label is visible whenever data has a Code above zero, whether or not a share is in flight. The empty state appears only after data loads with zero friends, not while Invites is null. The friends title is hidden from the accessibility tree. The reward label stays out of the tree because its text is folded into the share button's description. Switching from Set to Sync should keep keyed row reuse, but I should confirm that Sync diffs by the same player-id key and does not rebuild rows.

A UI test should find each of the six automation ids. It should check that a mixed list of friend states sorts ready, then playing, then the rest, and that collected, refused and expired rows render dimmed. It should check that the empty state stays hidden before load and shows after an empty load. It should also check that share stays disabled when the code is zero.